In the time billing report, grouped rows show a Rate that is the sum of the slip rates, so two slips at 50 each display a rate of 100. A rate is per-unit and should not add up. Grouped rows need to show the actual rate, not an inflated total.

When the time billing view model collapses a group of rows into one summary row, it sums every numeric field over the group `c`: BillableAmount, BilledAmount, BalanceAmount, Hours, AdjustHours, BilledHours, and also Rate. Summing is right for amounts and hours. It is wrong for Rate, which is a per-hour price, so the displayed figure grows with the number of slips in the group. That is the bug.

I'll take Rate from `dm`, the group's first row, instead of summing it. Two slips at 50 then show 50. An average would be another option, but it quietly blends different rates into a number nobody billed. The first row's value matches what is probably a uniform rate within the group. If a group mixes rates, only the first one appears, and that limit should be stated in the comment.

A test should group two slips at rate 50 and assert that Rate is 50 while Hours and the amounts are still summed. It should also cover a single-row group.